The game-update screen no longer builds because it still imports a shared helper namespace that the project has stopped using. It should compile again and keep downloading update files with the standard .NET web client, so the updater works as before.

Right now GameUpdateEX imports com.obdeno.common and declares its loader field as a bare WebClient. Downloader creates that WebClient and hooks OnDownloadProgressChanged and OnDownloadFileCompleted to it. The shared helpers now live as plain classes such as Common and Config, not in that namespace, so the import no longer resolves. I drop it rather than keep an empty namespace alive just for this one file.

Once the import is gone, I want no doubt about which WebClient the loader is. So I write System.Net.WebClient in full, both on the field and in Downloader, and the name cannot bind to some other type called WebClient. DownloadProgressChangedEventHandler and AsyncCompletedEventHandler stay unqualified, and I still need to check that the file's existing imports cover them.

Other files are dropping dead imports at the same time, and any remaining reference to com.obdeno.common elsewhere needs a look. A test should pin down two things. The file compiles. Downloader then builds a System.Net.WebClient whose progress and completed events reach the existing handlers.